A unit that has a special skill but no basic attack, such as one carrying a weapon without a basic attack, cannot fight properly today. The fight logic assumes a basic attack always exists. Such units should still cast their special and damage enemies, and the fight calculation should not fail.

The fight AI reads `_basicAttack` in three places. After a forced skill it calls `_basicAttack.ResetCooldown()`. After casting the special on the closest target it calls it again. In the readiness check it gates the special on `_basicAttack.IsReady`. The comments even say "this assumes a basic attack exists." When a unit's skills hold only the special, `_basicAttack` is probably null, so any of these dereferences throws and the fight calculation fails. I could give such units a dummy basic attack. But that invents behaviour that does not exist. Guarding each access with a null check keeps the rule that using the special resets the basic attack's cooldown and that the special waits on it, and applies the rule only when a basic attack is present.

For the test, the shared test data needs a special skill. I add "Smash" there: DamageBasedOnStat, Dps-based, targeting the nearest enemy. The test builds a sure unit with that special, removes the first skill (the basic attack), and runs a 15-second fight against a plain unit. It asserts that `CalculateFailed` is false and that the enemy's Hp drops below 1000. That shows the special was really cast, not merely that the fight didn't crash.